A scaled Y axis with a minimum full scale (for example 1e-12 on a log-format current axis) widens a tiny two-sided span to ±1e-12. Tiny spans that lie entirely above or below zero need the same protection. A positive-only span should widen to 0…1e-12 and a negative-only span to −1e-12…0, so the plot does not zoom into noise.

The existing test only checks a span that crosses zero: CreateScaledYAxis with a 1e-12 minimum, data from −1e-15 to 2e-15, giving a range of −1e-12 to 1e-12. Nothing checks what happens when all the data is on one side of zero. The scaling code still needs a look, but it probably either skips widening for one-sided data or widens it symmetrically. That would either leave a femtoamp-wide axis or put an empty half below zero. The outcome I want is that the minimum full scale extends away from zero on the data's own side, and the other end stays pinned at zero.

I will make the test a Theory with three InlineData rows. The two-sided case keeps its present expectation. The positive case, 1e-15 to 2e-15, should give 0 to 1e-12. The negative case, −2e-15 to −1e-15, should give −1e-12 to 0. The test compares minimum and maximum together, so a wrong sign or an asymmetric result will show in one assertion. The axis is built the same way for all three rows, so only the data span varies. The scaling logic has to change with it, so that the widening checks which side of zero the data lies on.